The view crashes with a NullReferenceException in two cases. One is when mnemonic items are collected while there is no ToolBoxPanel. The other is when CloseTest is called and nothing has subscribed to TestClosing. Both situations should be tolerated quietly so that hosts without a toolbox panel or a closing handler keep working.

When the code gathers mnemonic items, it reads ToolBoxPanel.Children.Count right away. It only adds the CurrentShowingToolBox children if the panel has exactly one child and a toolbox is showing. It never checks whether ToolBoxPanel itself is null. A view that has no toolbox panel, probably because it was never created or assigned in that layout, will throw at that point. CloseTest has the same kind of flaw: it invokes the TestClosing event directly, and an event with no subscribers is null.

For the first case I put a null check on ToolBoxPanel at the front of the existing condition. When there is no panel, the toolbox children are simply skipped, and the items already added stay in mnemonicItems. For the second case I guard the invocation with a null check. Since the CancelEventArgs is then never touched, e.Cancel keeps whatever value the caller passed in, so closing is not cancelled. Tests should cover collecting mnemonics with ToolBoxPanel null, and calling CloseTest with no handler attached, checking that neither throws and that Cancel is unchanged.